The creeper kill counter on `ContadorDead` is spelled `cuatosCreeps`, while its siblings are `cuantosRapto` and `cuantosLolos`. The typo makes the field easy to mistype and hard to find. It should be spelled `cuantosCreeps` consistently everywhere it is used, with behaviour unchanged.

Right now `ContadorDead` declares the public static counter `cuatosCreeps`. It loads the counter from the "Creepers" PlayerPrefs key in both `Awake` and `Start`, and writes it back in `Achieves`. `Achieves` also checks it against 5, 50 and 500 to unlock the creeper achievements, and at 500 it sets "Herobrine". `Rompible` increments it in its case 3 branch. The misspelling is purely a naming issue. I rename the field itself rather than adding an alias property, because a second name for the same counter would keep the confusion alive. The PlayerPrefs key "Creepers" stays the same, so saved progress is unaffected.

Since the field is public static, every reference has to change at once or the build breaks. That covers `Rompible`, `ContadorDead`, and the `MuertesTests` assertion and setup in this file. Other callers probably exist, so I'll search the project for `cuatosCreeps`. The existing tests already pin down the counts after `Tocar` and the achievement thresholds, so they only need the new name.